In the 3.A.2.b (N2O) calculations worksheet, livestock under a custom region show as a tree in the grid: the region row, then a line for typing a new animal, then the animals already under it. If I type a new animal into that line (say "Buffalo B" under region South, which already has Buffalo A) and then click into another animal's row, the new animal disappears from the grid. It should stay listed under its region, as I entered it. Otherwise the entry seems lost and users have to re-enter data or reload to trust what is saved.

The worksheet grid in ucTP3ACalculations is a hierarchical view. A region row (from worksheet_3A_regions) has an entry line where a livestock_id can be picked, followed by the existing worksheet_3A_animals rows. Typing a name into the entry line leaves it pending. Moving the current cell to another child row and starting an edit there is what commits it. At that point the new child is probably written or added to the underlying data, but the grid either rebuilds its rows from a state taken before the commit, or drops the uncommitted entry line, so the new animal no longer shows. I still need to look at how the view handles the row-leave or end-edit of the entry line and how it refreshes the region's children. The fix should keep the new row in the tree, not just save it to the database.

I want the fix where the pending child is committed and the rows are regenerated, rather than forcing a full reload. A full reload would throw away the current cell and the edit the user just started on Buffalo A. There are edge cases to keep in mind. The region has exactly one existing child. The commit is triggered by editing a sibling, not by pressing Enter. And an edit begins on that sibling while the commit is still in progress, so the refresh must not break the sibling's edit.

The test builds the case directly. It creates region South at temperature 18 and two livestock of category 3, Buffalo A and Buffalo B, with amount 100, mass 400 and excretion rate 0.32. It adds one worksheet_3A_regions row for 3.A.2.b, with Buffalo A under it at 80. It types Buffalo B into row 1's livestock_id and moves the current cell to row 2, one column to the right. It calls BeginEdit and pumps messages. Then it asserts that some row's formatted value in the livestock column is "Buffalo B".